Many of the hand-written `*_Search` partial classes carry `#if REPEAT` blocks whose comments say the code is "built in" a `<Name>_Search.2.cs` file. Those pointers no longer match where the generated search-criteria code is meant to be found. Anyone who follows the comment goes to the wrong place. The comments should point to the correct generated companion file for each model, such as MedicalProfile_Search, Contract_Search and the other Search classes, so maintainers can find the real definition quickly.

In this model class, as in many sibling `*_Search` partials, a `#if REPEAT` guard wraps a copy of members like `Search()` or `SysDataSP`. A trailing comment names the file where the live version is generated. Here it says `MedicalProfile_Search.2.cs`. The guarded code is only a reference copy, so the comment is the only navigation aid. A stale file name sends people to the wrong file.

The generated companions are now meant to follow a `<Name>_Search.Criteria.cs` pattern, so each "built in" comment should name that file. I'm changing only the comment text. The `REPEAT` symbol, the guarded `Search()` string-building, and the `SysDataSP` fields stay exactly as they are. That way nothing compiles differently. I'm not going to delete the guarded blocks or rename the symbol. The blocks still serve as a readable mirror of the generated code, and removing them is a separate decision.

The same edit has to be made consistently across every Search partial: WsUnityApi, Contract, TaxAudit, StampDuty, Visitor, Noncorporate and the rest. Indentation varies between tabs and spaces, so I'll match each file's existing style. I should probably grep for any leftover `_Search.2.cs` references, including in the generator templates, so newly generated files don't bring back the old name. There is no behavior to test. A build with and without `REPEAT` undefined should be unaffected, and a text search confirming no `.2.cs` mentions remain is the useful check.